In LayerScraper's mask-collection loop, the local that holds each object's Mask component is named `img`, even though the list beside it holds Images. The name misleads anyone reading or editing that block. Rename it to say what it holds, with behaviour left unchanged.

The loop clears `imgOfMask`, then walks `allObjects` and fetches each object's `Mask` into a variable called `img`. It checks that variable for null and for an exact type of `Mask`, which skips subclasses. Then it adds that object's `Image` to `imgOfMask` and gathers every child `Transform`, inactive ones included, so it can look for more `Image` components. Because `img` sits right next to real `Image` handling such as `imgOfMask` and the inner `image`, it reads as if it were an Image. That makes the `GetComponent<Image>()` call on it look like a mistake when it is correct.

I am renaming the variable to `mask` in its declaration, the null and type check, the `GetComponent<Image>()` call and the `transform` access. I leave `imgOfMask`, `im` and the inner loop alone, so the change stays a pure rename. No logic changes, so no new test is needed beyond existing behaviour staying the same.